The two-player token game tests cover joining, starting and the local player's basic moves. They do not check token gestures, the cheer when a token reaches the end, another seat's moves and kills, a completed turn, or the end-of-game win and loss screens. These are visible behaviours that could regress unnoticed. Add coverage for them. Setting up a started game with tokens already on the board is also awkward: a test has to place tokens and then start. Tests should be able to state the starting token cells in one step.

Today the helper `Started(turn)` calls `Join()`, seats "player2" at seat 2 through `Server.Seat`, sets `Table.game_started` and `Table.current_turn`, and sends `startGame` with the table serialized. A test that wants tokens already placed has to call `Tokens(seat, a, b)` before `Started`. The join-flow test does exactly this with `Tokens(2, 7, -1)` followed by `Started(2)`. That sequence calls `Join()` a second time, even though that test has already joined and checked the join toast. So I am splitting the helper. `Begin(turn, cells)` does the seating, the optional token placement and the `startGame` send. `Started(turn, cells)` is just `Join()` plus `Begin`. The join test can then call `Begin(2, -1, -1, 7, -1)` without joining again.

For the cells I take a params array and only apply it when it has exactly four values. Those are seat 0's two tokens, then seat 2's two tokens. A two-token, two-seat game needs nothing more general, and the call sites stay short. With no cells given, the table stays as the server set it, so the existing callers of `Started()` behave as before.

The first new test covers gestures. Every token starts with the "Natural" face. Seat 0 starts at cells 5 and 53. Moving 3 lands the first token on safe cell 8, which should show "Happy". The face should still be "Happy" after 5.3 s and "Natural" after another 0.3 s, which pins the roughly 7 s duration. The second token moving 3 reaches 56 and finishes. Then I check "VeryHappy", that `CheerAnim.cheerCount` is 1, and that the scale grows beyond `currentScale` and then returns exactly to it. For a kill, seat 2 enters its first cell with a move of 1 and is then killed through `token_killed`. It should go home, with its transform parent back on `Parent`. Its face stays "Natural" at first and turns "Sad" within about a second. Its way cell should end up empty.

The second test covers another seat's turn. A 6 brings seat 2's token out to cell 0. A 3 moves its other token from 10 to 13, which shows "Happy" and updates `table.users[2].tokens`. Seat 0's token at 11 came only from `startGame`, so no `Way` cell ever listed it. Killing it should still send it home, and cell 11 should stay empty. That edge case is the one I most want pinned. A `complete_turn` with rank 1 should then show the "1st" left image, set `ISWin`, and hide that seat's dice.

The third test covers `end_game`. An `EndGame(localRank, otherRank)` helper starts a fresh game and sends game data for all four positions, with the two empty seats carrying blank names. With `USERNAME` set to "me" and local rank 1, the win panel appears after a short delay rather than immediately. Its rank, amount and room code texts should read as the game expects. With the ranks reversed, the loss panel lists player2 with 40 in the first slot and hides the two empty slots. The local player appears as "me" with 90 in the last slot.

Each test ends by asserting that `Engine.Exceptions` is empty, so coroutine failures surface. I use `RunUntil` with generous bounds wherever timing is animation-driven, and fixed `Engine.Run` steps only where the duration itself is the thing under test.